When the report centre opens a search to build the found set for a project, contact or RFI report, the result never reaches it. The report centre is a separate web application with its own session, so whatever this application keeps in its session is out of its reach. The report's found set therefore cannot be shown or used when the report runs.

These searches should save their query and record count against the report and the current user, and show that count back to the report centre. Find and Refind from the project, contact and RFI lists should still lead to the list with its results, with the last criteria restored on Refind.

Today `SearchResultSet` builds the final SQL and adds the table name to `Session("CurrentReportCenterSession")`. It then fills the searched result set and returns the table. All of that lives in this application's session. The report centre runs as its own web application, so it cannot see any of it. The only thing the report centre hands over when it opens a search is its report's id as `ReportID` on the query string. That id, together with the user, is the natural key for saving the result somewhere both applications can read.

I'll persist it in the database. In `SearchResultSet`, after the result set is filled and before the table is returned, a private helper updates `report_filters`: the query goes into `foundset_pks` and the row count into `foundset_size`, where `report_id` and `user_id` match. The helper exits quietly when `ReportID` is missing or isn't a Guid, or when `Session("gs_user_id")` doesn't parse as one. That way ordinary searches from the lists are unaffected.

Passing the query back on a URL or through a cookie would be fragile, because the SQL can be long and is not something to round-trip through the browser. The database row is what the report centre reads anyway. The write is an UPDATE only, so I still need to confirm that the report centre creates the filter row before it opens the search. Otherwise nothing is saved.

Detecting a report-centre request also has to be reliable. In the control-initialisation routine I'll set `gb_RequestFromReportCenter` to True whenever `ReportID` is on the query string. The name suggests this flag outlives the request, so whoever consumes it must reset it. The new search-to-list routine does that after it has used the flag.

The project, contact and RFI searches have no extend or reduce, and they would otherwise each repeat the same boilerplate, so I'm putting two shared routines on `Search`. `gp_OpenSearchPage` does the session-expiry check every page does, registers the `hdnFlavor` and `hdnMode` hidden fields, and restores the last criteria on the first request through `gf_InitilizeControlsValues` with the page's `SearchFindControl` key. `gp_SearchToList` runs the search and keeps the final SQL as `Session("PreviousSearchQuery" & pName)`. It also stores the page controls and hidden fields under `pName & "SearchFindControl"` and `pName & "SearchFindControlHidden"` for Refind. If the request came from the report centre, it registers a startup script calling `fp_SetRecordCount` with the row count, using 0 when the table is Nothing, and clears the flag. Otherwise it does a `Server.Transfer` to the list URL the page supplies.

The three new search pages call these routines. The contact list's Find and Refind links need to point at the contact search, and its print link shares the existing print handler. Each page's list URL and security filter are its own. An example is the RFI page limiting results to the user's own RFIs when the user lacks the right to see others'.

A test should cover the following:
- With a valid `ReportID` and a Guid user id, the matching `report_filters` row gets the query and the count of returned rows.
- With no `ReportID`, or a malformed one, nothing is written.
- A report-centre request emits `fp_SetRecordCount(n)`, does not transfer, and leaves the flag False afterwards.
- A normal request transfers to the list with the session keys set.
- Refind then restores the saved criteria into the form.